The ladybird element class (GButterfly) is hard to read because its locals carry meaningless generic names such as num, flag, vector, gameObject and gielement2. In GetMinRow, RiseUp and CollectLadyBirdProcess you have to trace every use to work out whether a variable is a row index, a task slot or a spawned UI object. I want these methods to read clearly, with each local named for what it holds, and behaviour left exactly as it is. The neighbouring element classes are getting the same cleanup, and this one should match them.

GButterfly has three methods whose locals say nothing about their role. GetMinRow starts a counter at this.row and steps upward, decrementing until it goes below zero or reaches a null seat in this.column, then returns that row. RiseUp computes the row directly above, compares it with GetMinRow, and either moves or swaps into that row or plays a small upward iTween nudge. CollectLadyBirdProcess maps the element's task id to a task slot, checks whether that slot's count has reached the needed number, and if not, spawns a flying UI ladybird before destroying itself. In all three, the key values are called num, flag, vector, gameObject or gielement2, so the reader has to reconstruct their meaning from context.

The fix is purely about naming. In GetMinRow the counter becomes minRow, which also matches the variable RiseUp already uses for the method's result. In RiseUp the target row becomes upRow, and the element being swapped down becomes upElement. The nudge target vector becomes toPos. In CollectLadyBirdProcess, num becomes taskIndex, flag becomes isTaskDone, and the instantiated object becomes ladybirdUi. That last rename also stops it from visually shadowing the inherited gameObject property, which base.gameObject still refers to when the element destroys itself.

One structural simplification is worth making. The flag in RiseUp exists only to hold the result of GUtils.canBlankThrough for the next if. Inlining the call into the condition loses nothing, because the value is not used again.

I am deliberately not going further. Restructuring GetMinRow's while(flag) loop, which never changes flag and exits via break, would be tempting. So would collapsing the redundant gielement alias of this in the swap branch. Both risk subtle behaviour drift, and they do not fit a rename-only pass. I also keep row, time and time2 as they are, because they are already readable enough. Keeping the change mechanical means I can review each method by checking that every old identifier maps to exactly one new one.

Edge cases come down to preserving semantics exactly. GetMinRow must still return -1 when the loop runs past the top of the board, and RiseUp's strict upRow > minRow comparison must stay unchanged. In the swap branch the order matters and must be kept: delete this, delete the upper element, re-add it at the old row, then re-add this at upRow. taskIndex must still default to -1, so the getTaskElementNum lookup is skipped when the task id matches neither task. In that case isTaskDone stays false and the UI ladybird is still spawned with index -1. The names must not collide with members of GElement either. minRow and upRow are locals, and I should still confirm the base class has no fields with those names that readers could confuse.

Nothing outside this file needs to change, since only locals are touched and no signatures or serialized fields move. GBoundry, GChain and GCap are getting the same treatment in parallel, for example spr, shineIndex, child and moveBomb. Because behaviour is unchanged, existing tests should pass without edits. If I add anything, it should pin down three things: the GetMinRow return value for a column with a gap and for one filled to the top, the rise-versus-swap outcome of RiseUp, and the condition under which CollectLadyBirdProcess spawns the UI object.